On the in-storage receipt screen, when a position-6 user edits passed counts while the receipt is still in the Generated state, the per-line totals refresh recalculates the returned count from the focused row instead of from each line. Every line in the loop ends up writing the focused row's value, other lines never get their own returned count, and the negative-count warning can pop up once per line for the same row. Also, if the logged-in user has no staff record, opening or editing the form throws instead of working. Each line's returned count should be correct.

Inside the loop over `_instorages.Materials` that rounds prices and refreshes totals, there is a block for position 6 on a Generated receipt. It computes `Num - QualifiedNum` using `gridView.FocusedRowHandle`, not the loop index `i`, and writes the result into the focused row's `BackNum`. So the same row is recalculated once per line. If that row's result is negative, the warning box appears as many times as there are lines. Every other line keeps a stale `BackNum`. The comment above the block even describes this behaviour, so it is clearly the bug.

The fix is to index by `i` for both the calculation and the assignment. Then every line gets its own returned count, and a negative result warns once for that specific line. The existing `continue` already skips only the current iteration. That leaves line i's `BackNum` untouched while the remaining lines and totals still refresh, so I keep it and update the comments to match. I could drop the block and rely on the earlier single-row calculation that uses `Materials[0]`, but that one only covers the first line. The loop is the place that reaches every line, so correcting it there is the smaller change. That `Materials[0]` block is probably also wrong for multi-line receipts and still needs a look, but I'm leaving it alone here.

Separately, `Session.LoginUser.StaffInfo.Position` is read in the constructor-area visibility checks and in both position-6 checks. If `StaffInfo` is null, for example for a user with no staff record, each of these throws. I switch them to `StaffInfo?.Position`. A null position then compares unequal to 1 and 6, so the user is treated as neither. The QR and add-row columns are hidden, the passed and returned columns stay read-only, and no returned-count calculation runs. That is the conservative outcome. `Session.LoginUser` itself is still assumed non-null.

A test should build a Generated receipt with several lines, focus one row, and run the refresh as a position-6 user. It should check that each line's `BackNum` equals its own `Num - QualifiedNum`. It should also check that one line with passed above received triggers the warning exactly once, leaves that line's `BackNum` unchanged, and still updates the other lines. Another test should open the form with a null `StaffInfo` and confirm nothing throws and the restricted columns are hidden or read-only.